The service's startup code opens two registry keys under HKLM, one for the FEATHER watcher and one for the recorder manager, reads its settings from them and never closes them. The handles stay open for the whole life of the service. Release each key as soon as its values have been read, without changing which settings are loaded or their defaults.

Right now the constructor opens rk_F, reads the Disabled flag and the sleep time before kill from it, then opens rk_R and reads the same two values with different defaults. Both keys can be null when the key is missing, and the reads already guard for that. Neither key is ever closed, so the native handles last until finalization or process exit. That matters in a long-running service. I am closing the same kind of leak in the recorder path lookup and tightening OnStop on the watchers, so this fits in.

I will close each key right after its last GetValue call, guarded by a null check, so that a missing key still falls through to the defaults: enabled with 10000 ms for the FEATHER watcher, disabled with 40000 ms for the recorder. A using block would also do it, but the key is only read in a few lines and then dropped. An explicit guarded Close keeps the existing null-conditional expressions as they are. A test should check that the enabled flags and sleep times are unchanged when keys are present and when they are absent.